When the equation editor sits in its own window, the first click into it, for example on a row of a stock's inflows grid, does not select anything: the editor is built again under the pointer and the click is lost. That click should reach the control that was pressed.

Today ShowEquationEditorWindow calls CreateEquationForm and then always calls editEquation.RefreshDiagram. The window is probably shown again whenever the page loses focus to it. So a press into the editor's window runs this path, and the editor content is rebuilt right under the press. The InflowPanel and its grid the user pressed are then replaced, and the press never selects the row. I plan to rebuild only when editEquation.Element differs from diagramTable.ActiveDiagram, that is, only when another element is active. I prefer this to dropping the refresh entirely, because a real change of element still has to reload the editor. ShowPlotForm currently never refreshes at all, so I give it the same guarded refresh on editPlot, which should keep the plot editor current when the active element changes.

A test should open a stock with inflows Flow1 and Flow2 in the equation window and press a grid row. It should then assert that the same InflowPanel instance is still there and that the flow grid's SelectedIndex is 0. I'll document the guard in a summary comment on the method.